The telegram revert-channel constraint still names its refer sets and its parent-set check through nested constant members such as `RadioFeatures.Consts.ConventionalPersonality.Name`. Sibling constraint classes now name the same sets by their plain string names. This file should follow them so it no longer depends on those per-set constant classes. The validation behaviour and error codes must not change.

`PowerUpAutoTelegramRevertChannel_ValidRecord` is hosted on both the power-up and power-down revert channel records. It declares refer sets for the conventional personality, zone and zone items through `RadioFeatures.Consts.<Set>.Name`. It then rejects a null personality, or one whose `Parent.Name` differs from the conventional personality name, by sending `ERR_VALID_TELEGRAMSPOWERUPAUTO_INVALID_REVERTCHANNEL`. Nearby telegram and digital emergency constraints are moving to literal set names such as "ConventionalPersonality", "Zone" and "ZoneItems". This file still leans on the nested constant classes, which are probably being retired.

I'll swap in the literal strings, "ConventionalPersonality", "Zone" and "ZoneItems", in all three `ReferSet` attributes and in the parent-name comparison. Any typo here silently changes the refer-set registration or makes every personality fail the check, so I need to confirm the old `.Name` values match these strings exactly. A test should pin down that a conventional personality passes the parent check, while a null personality, or one from another set, still gets the same error on both the power-up and power-down hosts.